The alliance broadcast message form no longer builds against the reorganised gameplay model. Its message list now expects wrapped list items, and the send-message command expects typed alliance ranks. It needs to compile and behave as before: show existing messages and send to the chosen ranks.

Right now `LoadMessages` passes the raw result of `GetMessages(user)` straight into `Messages.Set`. `OnSend` hands `CurrentState.RankIds` as-is to `SendAllianceMessageCmd`. After the model rework, the list is probably bound to `MessageListItem`s rather than bare messages. The command probably takes a list of `AllianceMemberRankId` rather than whatever the selection state holds, likely plain ints.

I'm keeping the change local. I map each message into a `MessageListItem` with fixed constructor arguments (`true`, `null`, `false`). I still need to check that these arguments match what the broadcast form needs for every message. I convert the selected ranks with `Cast<AllianceMemberRankId>().ToList()` rather than changing the selection state's type. That cast only works if the stored ids share the enum's underlying type, so I need to confirm that. The decrement-after-success logic in `IfOk` is left alone. A test should check two things: a send carries exactly the selected ranks as enum values, and loaded messages still appear.